The certificate request helper returns ".csr" when the openssl request fails, not an empty string, so callers cannot tell a failed request from a real path. On failure it should return an empty string. On success it should return the path ending in ".csr".

The method starts with ret empty. It calls ExecOpenSsl with a "req -days 3650 -nodes -new" command that writes keyPath.key and keyPath.csr. Only when that call succeeds does it set ret to keyPath. Then it returns ret + ".csr` in every case. On failure the result is just ".csr", a non-empty and meaningless path. The existing comment even notes this. Any caller that checks for an empty string probably treats the failure as success and goes on to use a file that does not exist.

The fix is to append ".csr" only on the success branch and return ret unchanged, so failure gives an empty string. The outdated comment has to go, replaced by a note that an empty string means failure. The callers still need a look to confirm they test for empty rather than for ".csr". A test should pin both outcomes: a failing openssl call returns exactly string.Empty, and a successful one returns keyPath followed by ".csr".